Explosive Power is meant to leave the caster alive, but it can still kill. Percent damage that works out exactly equal to current health, and fixed damage equal to health or one above it, take health to zero or below. Every damage type should leave at least 1 health.

SkillExplosivePower computes dmg in one of three ways. The percent branch clamps to hp-1 only when dmg > hp, so a result exactly equal to hp passes through. The fixed branch clamps only when iDamage > hp+1, so iDamage of hp or hp+1 is applied as-is; its own comment admits this. The percent comparison is off by one and the fixed comparison is off by two. The fallback branch already takes health down to 1, which confirms the intent that the skill never kills.

I am changing both comparisons to >= hp, so any damage that would reach or pass current health becomes hp-1. I considered clamping once after the branches instead, but two small fixes keep each branch readable next to its comment, and I will rewrite the stale fixed-branch comment. When hp is 1, the clamp gives 0 damage. A test should cover fixed damage at hp-1 (unchanged), hp and hp+1 (now hp-1), and a percent value that lands exactly on hp.